When a match ends, the player's play style is never brought up to date from how they just played. It is also never kept, so the profile shows the same style after every match. Each match's play style record should update the profile's play style. Both the record and the updated style should be saved with the profile, so that loading the profile later reads them back unchanged.

Right now EndMatch hands the result to the results screen and logs it. If the human's placementInfo has changed, it marks playDataChanged and writes the placement data, and then it leaves. Nothing touches the play style record the player built up during the match, and the profile's playStyle is never recalculated or written. That is why the style stays fixed from match to match.

I'll handle it in EndMatch, next to the placement save. I'll put it on the player rather than casting to TennisHuman, because playStyleRecord probably lives on TennisPlayer. It's null-checked, since a player may have no record. When there is a record, CalculateAllNewParams folds it into the profile's playStyle. I then write the record with WritePlayStyleRecord and set playDataChanged. Outside that check, I write the whole play style with WriteAllPlayStyle on every EndMatch, so the stored style always matches memory even when there is no record. The profile-side write and read paths still need a check.

A test should play a match and check that the record's saved form differs from before. It should then build a fresh PlayerProfile and check that the saved record and play style match what is in memory.